In the serialization code's file-locked handlers, the message appended to OperationFailedInfo is built by wrapping an interpolated string in string.Format. That wrapper does nothing useful. It can also throw or garble the message if the path or resource text contains braces. The message should be built plainly.

Two catch blocks handle an IOException where IsFileLocked is true, which the comment ties to HRESULT 0x80070020. Both append a message to OperationFailedInfo and then call _logger.LogWarning. The message is already an interpolated string made from StringResources.FileInUseText, pathAndFilename and fileMode. It is then passed to string.Format as the format string. Since there are no arguments, the only effect is a second parse of the finished text. A literal brace in a file name or in the resource text would make it a malformed format string and cause a FormatException inside the catch block.

The fix is to drop the string.Format wrapper in both places and append the interpolated string directly. Both handlers keep their current text and keep logging a warning. A test should lock a file whose path contains braces and check two things: no exception escapes, and OperationFailedInfo contains the path verbatim.